The camera shake falloff code has two local variables, MaxDistance and MinDistance, whose names are backwards: the "min" is 25 and the "max" is 10. A comment is needed just to explain this. Rename them so the names say what the values mean and the code reads clearly. Shake behaviour must not change.

In the shake code, MaxDistance is 10 and MinDistance is 25. IntensityScalar is one minus the clamped ratio of (Distance − MaxDistance) over (MinDistance − MaxDistance). So shake is full within 10 units and falls off linearly to zero at 25. The names suggest the opposite order, which is why the comment has to open by warning that "min" is larger than "max". I could swap the values and flip the formula, but that risks changing behaviour. Renaming to FullShakeDistance and NoShakeDistance describes what each threshold does and makes the apology in the comment unnecessary. I keep the useful part of the comment: the 10/25 range and the example that 17.5 units gives half strength.

This is a pure rename. The values 10f and 25f, the formula, and the later clamp to MaxCameraShake all stay the same. The edge cases behave as before: distances at or below 10 give a scalar of 1, and distances at or beyond 25 give 0. These are local variables, so nothing else references them. Any test should pin the scalar at 10, 17.5 and 25 units to 1, 0.5 and 0.